When the Facebook browser login ends with an error, an error code that is not one of the handled numbers, or a reason that is not a number at all, still raises the login event, but with a default result that names neither the cause nor the browser's reason. Callers need a meaningful code and message in every case. An unlisted number should be reported as itself. A non-numeric reason should be reported as an unknown connection error. Both messages should keep the reason text the browser sent.

Right now the failure branch converts strLoginResult with Convert.ToInt32 and fills resultFail only for the codes the switch lists. An unlisted number matches no case. A non-numeric reason such as "access_denied" throws, and the catch only stores ex.Message. Either way resultFail keeps its defaults and the event fires with nothing useful, and the existing comment even admits this. I'll add a default case that sets Code to ErrCode and builds the message from getStateCodeString for the code's index plus the raw reason. The catch will set ERROR_CODE_LOGIN_CONNECTED_UNKNOWN with that same suffix. That is better than mapping every unlisted number to unknown, because a real number like -9 carries meaning. I also need to rewrite the comment.

The Google and Kakao handlers and the main SDK path have the same gap, so they get the same fallback. A test should show that "-9" yields ERROR_CODE_BROWSER_NOT_FOUND with "ERROR_BROWSER_NOT_FOUND -9". It should also show that "access_denied" yields the unknown code with "ERROR_CODE_LOGIN_CONNECTED_UNKNOWN access_denied".